The coroutine helpers in the utility class and the child-returning loops are hard to read because of their names. The completion callback is called `p`, so nothing tells a caller it runs when the animation ends. In the move and shrink helpers, the variable `dest` actually holds where the object starts, not where it ends. In the child-clearing helpers, a `Transform` is called `go` as if it were a GameObject. Please give these clear names and update the doc comments to match. Runtime behaviour must not change.

Today IncreaseOverTimeFromPoint, FadeColor, DecreaseOverTimeFromPoint and MoveOverTime all take an optional PostExpandCall named `p`. Each one loops until currentTime / ftime goes past 1, interpolating with Mathf.SmoothStep, then calls `p` if it is not null. The doc comments say "calls p once finished" and "then calls p", which only makes sense if you have already read the signature. I want the parameter name to say what it is for, so I'm renaming it to `onDone` everywhere, including the null check, the call, and both doc comments that mention it.

The `dest` local in DecreaseOverTimeFromPoint and MoveOverTime is the worse problem, because it is wrong rather than just vague. It is assigned r.position before the loop starts and used as the first argument to Vector3.Lerp, so it is the starting position. The real destination is `origin` in one helper and `target` in the other. Anyone reading `Lerp(dest, target, ...)` would think the arguments were swapped. Calling it `startPosition` makes the lerp read naturally and matches the existing comment on DecreaseOverTimeFromPoint about moving from the current position to origin.

In the two loops that detach children and hand them to IxnenexPoolManager.Return, the loop variable is a Transform named `go`, so the code ends up writing `go.gameObject`. I'm renaming it to `child`, which is what it is. Both loops walk from parent.childCount - 1 down to 0. That order matters because SetParent(null) shifts the indices, and the existing comment explains this. I leave the iteration alone and only change the name.

I considered fixing things nearby, such as the unused startingScale and targetScale locals in MoveOverTime, or the fact that the shrink and move helpers only use scaled Time.deltaTime. Those would change behaviour or expand the scope. The doc comments already describe that behaviour, so I'm leaving them as they are. The delegate type is still named PostExpandCall even though it serves fade and move helpers too. Renaming the type would reach every file that declares a callback of that type, so it is out of scope here.

The one way a rename can break other code is the parameter name. C# lets callers pass `p: SomeMethod`, and any such call would stop compiling once the parameter is `onDone`. Positional calls and calls that omit the callback are unaffected. I still need to search the project for named-argument uses of `p:` against these four methods and update them. The locals and loop variables are private to their method bodies, so renaming them can't reach anything outside.

Since nothing should behave differently, a test should confirm the old contract still holds. Each moving coroutine, stepped to completion, should leave the RectTransform at its starting position, `origin` or `target` (and at zero or full scale where it applies). The callback should be invoked exactly once, after the loop. Passing no callback should finish without error. FadeColor should end on endColor in both scaled and unscaled modes. For the child-clearing helpers, a parent with several children should end up empty, or in the generic version keep only children without the component, and every removed child should reach the pool once.